Printing the report from the preview window gives wrong totals. The summary figures (pupil count, grade counts, error counts and so on) keep growing on top of what the preview already added. The printed page should show the same totals as the preview.

The PrintPage handler in printModule (doc_for_print_PRINT) only adds to the module-level totals, such as count_names, summ_slov, the error counters and kolPyat through koldvo. Nothing inside it resets them. Today main clears every one of these fields by hand just before it shows printForm, so the preview starts from zero. But the print button in printForm runs doc_for_print again, and every page drawn for the preview has already added its share. The printed totals then come out about doubled.

Rather than copy that long list of assignments into printForm, I'll move the reset into printModule next to the fields it owns, as a public zero_totals. Main and the print button will both call it, so a counter added later can't be reset in one place and missed in the other. Printing also rewrites the page count, so the print button should save numberlist.Maximum before printing and restore it afterwards. A test should check that the totals on paper match the preview.